The local variables holding iron balls in the iron-ball hit test, the init/clear routine and the add routine are named with an "sct" prefix (sctIronBall). That reads as "struct", but an iron ball is an object that gets scheduled, added to the world and told to Die. The needle and map-device code has the same mismatch ("sct" and "vec" prefixes). I want these names to say what the values are, using one convention across the three files. Nobody reading the collision or setup code should assume value semantics that aren't there. Behaviour must not change at all.

Today IronBallHantei loops over IronBalls with a loop variable called sctIronBall. It tests each ball's hit circle, which is Position plus vec2AtariOffset00 plus vec2AtariOffset01, against the shot. On the first hit it spawns an EffectBakuhatu and returns true. The clearing routine walks the same list calling Die on each element, again through sctIronBall. IronBallsAdd builds a fresh instance in a var named sctIronBall, sets its index, scale, type, flip, position, swing radius and starting angle, then adds it to IronBalls, schedules its Tick and attaches it to the world.

The problem is only the name. The prefixes in this codebase act as a rough type hint, and "sct" suggests a struct. IronBall is plainly a reference type. It has an explicit parameterless constructor, and it supports StopAllActions, UnscheduleAll, Die and being passed to Scheduler.Instance.Schedule and World.AddChild, which all treat it as a node-like object. A reader who trusts the prefix could wrongly think that setting fields on the loop variable, or on the local in IronBallsAdd after it is added to the list, works on a copy. The needle code has the same "sct" issue. The map-device code is worse: its loop variable is named vecMapDevice, as if it were a Vector2, even though it has an index, a MapDeviceTyp, a Position and a Die method.

I'm choosing "obj" as the common prefix because it fits what all three kinds of value are, and it keeps the existing Hungarian-style scheme (flt, vec, int, flg) instead of dropping it in just these places. I could instead drop the prefix and use plain names like ironBall, which would be more idiomatic C#. That would break from every other local in these files, so a targeted rename is the lower-friction fix. I'm also not touching the static list names, the fields or the method signatures. Only the locals are misleading, and the fields may be referenced from elsewhere.

This must be a pure rename. In this file that covers three scopes: the foreach in IronBallHantei, the foreach in the clear routine, and the local in IronBallsAdd. Every use inside each scope has to move together, including the multi-line TamaHantei call and the EffectBakuhatu position expression. A missed occurrence would fail to compile rather than change behaviour silently. I still need to check that no field, parameter or other local in these scopes is already named objIronBall, objNeedle or objMapDevice, because a clash there could cause shadowing or a compile error. The same careful sweep applies to NeedleHantei, the needle clear loop and NeedlessAdd, and to the three MapDevice loops: the nearest-transporter search, FlgAllTransporter and the device clear.

The comments next to the code refer to concepts, not to the old variable names, so they can stay as they are. The conditions, early returns and order of operations all stay the same. That includes returning on the first hit, calling Die on every element before the list is emptied, and adding to the front of the list before scheduling.

Since nothing observable should change, the check is that the project builds. Beyond that, any existing test that exercises behaviour should pass unchanged. A shot overlapping a ball's offset circle should still return true and spawn one explosion. A shot overlapping a needle that is not in an on state should still return false. Clearing a populated list should still call Die on each entry and leave it empty. The nearest-transporter search should still skip the caller's own index.